The meter protocol code is hard to read because every byte in every command frame carries an explicit byte cast, even when it is a plain hex constant. Bit masks applied to reply bytes are cast too, and elsewhere there are Int32 casts on arithmetic that is already int, and enum values cast to int before being compared. The noise hides which values really need converting, like a user number, from those that do not. I want these frames and masks written plainly, with exactly the same bytes sent and the same values decoded.

Today each request in this meter class is built as a seven-byte array, such as the 0x51, 0x24, four zeros, 0xa3 frame for the meter info request, with every constant element written as (byte)0x... or (byte)0. The date decoding does the same with its masks, for example rx29Cmd[2] & (byte)0x1f, and the set-time routine assigns setTimeCmd[0], [1] and [6] through casts. None of these casts changes a value. In C#, an integer constant that fits the byte range converts implicitly to byte in an array initializer or an element assignment. Every literal here, 0xa3 included, is within 0..255.

The mask casts are even emptier. When a byte is combined with & or shifted, both operands are promoted to int before the operation. So casting 0x1f to byte only for it to be widened back to int does nothing, and the result already lands in an int local. Dropping the cast leaves day, month, year, minute and hour computed exactly as before. A worked check uses the date packing comment: 0x6F gives day 15 from the low five bits and 3 from the top three, and 0x30 contributes a zero fourth month bit and 24 for the year, so 2024-03-15.

Not every cast goes. Where the value is a variable or a computed expression, the cast is a real narrowing conversion, and the compiler requires it. That covers (byte)userNo in the user-specific clear command and the 0x2b request, (byte)minute and (byte)hour, and the packed (byte)(((month & 7) << 5) + day) expressions in the set-time frame. I keep all of those. I also leave the third argument in the 0x50 call, the meter info branching, and the serial number assembly alone. This is a readability change only, and I do not want any frame or decode to differ.

The same pattern appears in neighbouring files, and I tidy them in the same pass so the style is consistent. The record read drops the Int32 casts around recIndex & 0x000000ff and recIndex >> 8, which is correct only if recIndex is already an int; I should confirm its declared type. The 0x25 and 0x26 frames there keep their (byte)lowByte, (byte)hiByte and (byte)userNo casts. The SPO2 creation path has a constant 0x47 frame. The rx54 reply check compares bytes to constants such as 0xA5 and 0x4A; with promotion to int, a byte read as 0..255 compares to 165 exactly as before, so there is no sign-extension trap. The range code compares bloodType to BloodParameter2.Glucose and CHOL without going through int, which compiles only if bloodType is really declared as that enum; that needs a look.

One edge worth keeping in mind is any constant above 0xFF. Such a constant fails to compile whether or not it carries a byte cast, so dropping the cast changes nothing there, which is a fine outcome. None of the frames I touch has such a value. The compiler is therefore the main safety net: if a cast I drop was needed, the build breaks rather than behaving differently.

For tests, the useful thing to pin down is the exact bytes handed to connection.SendAndReceive for each command, checked with a fake connection. That covers the 0x24, 0x29, 0x23, 0x2b, 0x50, 0x52, 0x27 and 0x28 requests and the 0x33 set-time frame for a known date. I would also feed canned replies into the date and time readers, such as the 0x6F, 0x30 pair, to confirm the decoded values. And I would check that IsReceiveCorrectRx54Cmd still accepts the expected eight-byte reply and rejects one that differs in a single byte.